The core library's namespace and public types now carry the Alfa prefix instead of Torlafen. For example, TorlafenCore becomes AlfaCore and TorlafenDMemberAttribute becomes AlfaDMemberAttribute. The property grid layer in PrideRen still refers to the old names and no longer lines up with the core. It should use the Alfa names throughout, and its own public descriptor and converter classes should follow the same prefix. Property grids must behave exactly as before, with the same converters, editors, labels and categories, so anything built on these classes keeps working under the new names.

Right now the member descriptor imports TorlafenCore and is declared as TorlafenMemberDescriptor, deriving from TorlafenObjPropDescriptor. It keeps a TorlafenDMemberAttribute, and its constructors take an ITorlafenObjDescriptor owner. The converter logic branches on TorlafenPropGridConverterTypes to pick a color or font-name converter. After that it falls back to the collection, object, string and nullable-bool converters, which all carry the Torlafen prefix. GetEditor compares against TorlafenPropGridEditorTypes. Every one of these names has to move to its Alfa form for the file to line up with the core.

The cause is purely a naming change. The core now exposes AlfaCore and Alfa-prefixed types, so a file that still says Torlafen refers to things that are not there under that name. The logic itself needs no change. The order of checks in the converter property stays the same: explicit ConverterType first, then DesignConverterType, then the AssemblyName/AssemblyClass names, HasConverter, object descriptor data, string or array data, and finally bool?. GetEditor keeps its early fallback to the base editor when there is no attribute, or when there is neither an EditorType nor a design editor type. It also keeps the UIEditor branch that depends on whether Type.GetType resolves EditorWin.

I could have left the PrideRen classes under their old names and only fixed the references into the core. Another option is using-aliases that map the Torlafen names onto the Alfa ones. Either way the code would end up with two prefixes for one concept. The collection converter casts the context's PropertyDescriptor to the member descriptor by name. GenericAttributeDescriptor subclasses it, and PropertyGridControl in TelbeVo holds an AlfaPresentationPropertyGrid next to an IAlfaObjDescriptor. A clean rename of the PrideRen types too, to AlfaMemberDescriptor, AlfaDCollectionConverter, AlfaDObjectConverter, AlfaDStrConverter and AlfaDNullableBoolConverter, keeps the code readable. It also avoids a half-migrated state that would drift.

The rename does not stay inside this one file. The converters file has to rename its classes, and its casts have to match the new descriptor name. The cast in the collection converter throws for any other descriptor type, so a missed rename there would fail badly at run time if it compiled at all. GenericAttributeDescriptor needs its base class, constructor parameter and attribute construction updated. PropertyGridControl needs its fields, its constructor and the TorlafenRunTimeEnv and TorlafenCore.Tr calls switched. Other callers across the solution probably need the same treatment, and I will search for every remaining Torlafen token.

Anything that names types by string is an edge case the compiler will not catch. EditorWin is resolved through Type.GetType, so stored editor window names that include an old namespace would quietly fall back to the base editor. Persisted data or configuration that names these classes also needs a look. The literal member names checked in the converter, AssemblyName and AssemblyClass, are unrelated to the prefix and stay as they are.

A test should first confirm that the solution builds with no Torlafen references left. It should then pin down converter selection on AlfaMemberDescriptor. A color design converter yields ColorConverter and a font one yields FontConverter.FontNameConverter. Data that is an AlfaObjDescriptor gets AlfaDObjectConverter. String or IAlfaArray data gets AlfaDStrConverter, and a bool? member gets AlfaDNullableBoolConverter. Another check is that the collection converter still casts its context descriptor successfully and delegates to the owner. Finally, GetEditor should fall back to the base editor when no editor is configured, or when a UIEditor's window type does not resolve.